The import window's tab bar has no tabs wired to its tab control, and the preferences window has no handler on its general page. The import and preferences windows can't be used in the player until this is fixed. Both windows should behave as they would in the editor.

The player setup adds the manager components, such as the mouse cursor manager and the two mesh generators, and that is where it stops. Missing children of a placeholder prefab can be filled in on demand, because code names them by path. Some things a real prefab carries are never named in code, though. The SBTabControl on the import window's TabBar needs its m_tabButtonList filled with the SBButtons of the "3dObject", "StudioPart" and "Deco" tabs. The preferences window's "Contents/General" object needs a Preference_General. Because nothing asks for these, nothing creates them.

So after the managers are added I load both prefabs through Resources.Load and set up these contents once on the loaded object. Every instantiated copy then carries them, so I don't have to patch each clone. I get the tab buttons with the existing Child helper so that missing tab objects are created the usual way. The tests should open the import window, choose a file and insert it, and the preferences window should open with its general page working.